The edit controls describe the same ideas under different names. This check box uses IsMouseDown and MouseIsOver for its pressed and hover states, clears the pressed state through SetButtonState, gets its text format from GetStringFormat, and calls its glyph bounds simply "rectangle". The radio button beside it is moving to other names for the same things. Please align the check box with the shared naming for hot and pushed state, string-format creation, the layout-needed flag and the check glyph bounds. Mouse, keyboard and painting behaviour must stay exactly as it is today. Consistent names make the two controls easier to maintain side by side.

The check box tracks two interaction states. MouseIsOver drives the hover look, and IsMouseDown drives the pressed look and also gates the toggle on mouse-up when AutoCheck is on. SetButtonState(true/false) sets the pressed state: true on Space key down, false after every mouse-up and after the Space key-up toggle. OnPaint calls GetStringFormat, combines GetStyle with FormatStyle, and recalculates layout only while recalculateLayout is set. The drawing code then fills and borders a field called rectangle, insets it for the check mark or indeterminate square, and passes it to the themed renderer's Draw.

None of this is broken. The problem is the naming. The radio button code is being moved to IsHot, IsPushed and CreateStringFormat, so the check box should use the same vocabulary. A reader should be able to follow the pressed and hot logic in both controls without translating names. The name GetStringFormat is also misleading. The comment in OnPaint says the format is created fresh for every paint and disposed at its end. "Create" tells the caller it owns and must dispose the object, while "Get" suggests a cached instance. The field "rectangle" is too vague in a paint routine that also handles client and text bounds. It is the check glyph's box, so checkRectangle says what it is. I'll name the layout flag needsLayout.

I could keep SetButtonState as a thin wrapper and just add aliases. That would leave two ways to set the same state, which is the inconsistency I'm trying to remove. Assigning IsPushed directly everywhere is simpler. It also reads the same in the mouse-up toggle check, the keyboard handlers and the paint branches. I need to confirm that the IsPushed setter does whatever SetButtonState did, most likely a repaint. Otherwise pressing Space would stop showing the pushed look until some other event invalidates the control. I also need to check where IsHot and IsPushed are declared, and that IsHot follows mouse enter and leave the way MouseIsOver did.

The rename has to be complete and leave behaviour alone. Every gradient brush must be built on checkRectangle, or the gradient will be misaligned with the filled box. The Office2003 branches, the OfficeXP line border, the sunken 3D border, and the inner rectangles inflated by 2 and 3 all switch together. The themed call keeps passing IsHot and IsHot && IsPushed, so the pressed theme still shows only while hovering. The field declaration and its assignment in CalculateLayout, the flag's declaration and its resets, and any other users of the old members need the same rename. The OnPaint comment that still mentions recalculateLayout should be updated so it doesn't name a flag that no longer exists.

The mouse-up path must still reset the pressed state on every release, for any button and at any position. The toggle still depends on AutoCheck and the pressed state. Space key down sets pressed only when the event is unhandled and AutoCheck is on. Key up toggles and then clears pressed under the same conditions.

Tests should cover these points:
- Pressing and releasing the left button over the control with AutoCheck on toggles the value.
- A release with AutoCheck off leaves the value alone and still clears the pushed state.
- Space down then up toggles exactly once and leaves the control not pushed.
- A handled Space key does nothing.
- A paint-based check, where practical, that the hot and pushed visuals appear in the right states and that Checked and Indeterminate marks land inside the check box bounds.